In the receipt printing code that builds ticket lines from an order's history details, the loop over `GetTicketDetailsHitory` results calls each single item `details`, a plural name. Readers reasonably expect `details` to be the collection, so the loop body reads as if it were working on the whole list. I'd like the per-item variable renamed to a singular name so the loop reads clearly. Printed output must stay exactly as it is: quantity, product name trimming and padding, unit price and total.

The loop builds `body` one line per `Orders_hitory_Details` entry. For each entry it pads the quantity, strips the `*` part of the product name according to the `ReceiptEs` or `ReceiptCh` config, truncates names whose byte count under `Encoding.Default` exceeds `netLineWords`, and otherwise pads them. It then appends the name, unit price and total. The collection is already named `items`, yet the loop variable is `details`. That name suggests a list and makes a statement like `details.ProductName = ...` look like it touches more than one row.

I'll rename the loop variable to `detail` and update every use inside the loop body. That covers the quantity formatting, the `Contains("*")` check, both `GetNamePart` assignments, the byte-count truncation with its `Replace("?", " ")`, the padding assignment, and the three appends. A rename is the smallest fix. Renaming `items` to something like `detailsList` would also remove the ambiguity, but it doesn't fix the misleading per-item name. The type name `Orders_hitory_Details` is misspelled and plural as well, but changing it would reach into other files and the data layer, so I'll leave it alone. The loop variable is local to the `foreach`, so nothing outside this block depends on its name.

I need to make sure no `details.` reference survives in the part of the loop body around the padding computation, because a missed one would fail to compile rather than misbehave. Behaviour should stay identical: the code still mutates `ProductName` on the list element, exactly as before. A good check is a test that prints a ticket for an order with a long Chinese name, a name containing `*`, and a short name, and asserts the output string is byte-for-byte the same before and after the rename.